Nothing checks that the PIN session expires at the right time. It should time out once more than App.TIME seconds have passed since the last user action, and stay open while within that window. Regressions here would either lock users out early or leave sessions open too long, so this behaviour needs test coverage.

PINMaster.Instance.TimedOut decides expiry from DalreTraApplication.LAST_ACTION_TIME compared against App.TIME, but no test covers it. LAST_ACTION_TIME is a static field, so a test can set it directly relative to DateTime.Now instead of waiting in real time or mocking a clock. I'll put the test alongside the existing Xunit tests in this class. That means adding the System import for DateTime and the DorroRen.eCommerce.DalreTra namespace where those types live.

The test needs two cases. In the first, the last action is one second past App.TIME ago, and TimedOut should be true. In the second, it is 60 seconds inside the window, and TimedOut should be false. After the non-expired check, I also want to assert that LAST_ACTION_TIME ends up within five seconds of now. That pins the expectation that a successful check leaves the session freshly active, which probably means TimedOut refreshes the timestamp. I still need to confirm that against PINMaster.

Because the field is shared static state, this test could interfere with other tests that read it.